In the Studio recents panel, nothing happens when a signed-in user picks a session to join. The join-by-ID and create-session dialogs open, but confirming them does nothing. The home screen's "join session by ID" and "new session" buttons only ask the user to sign in, and nothing more happens once they are signed in. Users should be able to:
- create a session, with documents from disk or from the open documents,
- join a listed session,
- join a session by ID.

The joined session should then appear in the session view. Server refusals should be shown with their reason.

At present the recents view model gives JoinSessionCommand a body that returns Task.CompletedTask. Its doc comment says plainly that the user's connection offers no session joining. JoinByIDCommand and CreateSessionCommand present their dialogs with bare, freshly constructed JoinByIDViewModel and CreateSessionViewModel objects. Nothing wires the commands on those dialog view models, so pressing OK goes nowhere. The authenticated connection can join and create sessions, so the missing piece is wiring.

The studio view model already owns the signed-in connection and the session panel. I'll have it build the dialog view models with their commands filled in, and give it a JoinSession method taking a public id. The recents commands then call into the studio view model rather than constructing the dialogs themselves. This keeps the login and connection checks in one place. Creation needs a few rules:
- An empty or whitespace name is refused with StrPleaseEnterAValidName.
- IsBusy is set back to false after a refusal, so the dialog stays usable.
- Remove acts only when a document is selected.
- Adding open files is enabled only when some documents are open.

A LegacyStudioException from the server is shown as a refusal and JoinSession returns false. JoinSession also returns false when the user is not signed in or has no authenticated connection. The recents command passes the info's Id?.Value through, so a null id probably has to go through the same refusal path.

The home view model's session buttons should run the recents commands once the user is signed in. RequireLogin therefore takes an optional follow-on command. Tests should cover these paths against a hosted stub server:
- An unnamed create is refused and no session is set.
- A named create with one open PDF appears in the panel with its title and document.
- A second user joining by the session's ID can exchange chat.